When one of these common service helpers gets a table name that has no matching model class (for example a typo, an outdated table name, or a table without a model), it crashes with an ArgumentNullException out of Activator.CreateInstance. The resulting error doesn't help anyone find the real cause. For an unknown table name, each helper should behave as it already does when no object can be made: skip the work and return its empty or default result. Callers then don't see an exception.

Three of these helpers build a type name from "SCM.WMS7.Model.Models." plus the lowercased table name and the "SCM.WMS7.Model" assembly. They call Type.GetType with throwOnError false and ignoreCase true and pass the result straight into Activator.CreateInstance. With throwOnError false, an unresolvable name gives null instead of an exception. But CreateInstance(null) then throws ArgumentNullException. Each method already wraps its real work in an "if (o != null)" block, so the code clearly expects a missing object to be a normal outcome, yet that block is never reached when lookup fails. A fourth helper gets its type from GetDtoType(tableName) and passes that to CreateInstance the same way. Whether GetDtoType can return null still needs a look, but guarding it costs nothing.

The fix is to store the resolved type first and only call CreateInstance when it isn't null, leaving o null otherwise. The existing null checks then handle the rest. I could switch throwOnError to true and catch the exception, or pull the lookup into one shared helper. But the existing blocks already encode "no model, do nothing", so a local null guard in each of the four places is the smallest change that matches that intent. A parameterless-constructor failure on a type that does resolve still throws as before, and I'm leaving that alone. What each method returns when o is null depends on code after these blocks; the dictionary-returning one probably returns its empty dictionary.

Tests should call each affected method with a table name that matches no model or DTO and assert that it doesn't throw and returns the default or empty result. A known table name such as one that resolves to shipping_order should still produce the same output as today.